The integer-combo item model decides whether a combo selection writes back to Value by comparing EditorMode against a bare literal 3, repeated in three places. Nobody reading it can tell what 3 means, and the check can drift out of step with the rest of the schema code. The comparisons should read by name and keep behaving exactly as they do now.

Today the SelectedComboItem setter, the SelectedComboIndex setter and SetValue each test EditorMode == 3 before syncing Value with the combo. The comment says only the combo editor writes the selection back to Value, so 3 is the combo editor mode. The number itself carries no meaning. The same kind of cleanup is going on in other model and helper files, where ItemType literals such as 7, 26 and 12, attribute bounds 0x40..0x4F and overlay mode 1 are being swapped for named constants. Putting a named value for the integer-combo combo mode in the shared schema constants namespace keeps this file in line with the others. I add a using for Commander.Core.Schema.Helper.Schema.Constants and compare against that name in all three places. I keep this separate from the ItemType constants because EditorMode is a different axis.

The named value has to equal 3, or every combo write-back silently breaks. That is the one thing to check, probably in the constants file where it gets defined. Behavior must not change. A test should set EditorMode to the combo mode and confirm that changing SelectedComboItem or SelectedComboIndex updates Value and that SetValue updates the selection. It should also confirm that in any other mode Value is left alone.